When two downloads overlap, they share one static client. One download can dispose the client that another is still using, so that download fails partway through. Each download should run on its own client, with the same timeout as today, so that concurrent downloads do not interfere.

Right now each download assigns a new HttpClient, with a 180000 ms timeout, to the static field `client`. The finally block then disposes that field and sets it to null. Because the field is shared, a second call can overwrite it while the first is still running. When the first call finishes, its finally block disposes whatever the field points to at that moment, which is the second call's client. It may also null the field while the other call still relies on it. The result is disposed-object or null failures in a download that should have succeeded.

I could put a lock around the download, but that would run downloads one at a time. I could keep one long-lived client and never dispose it, but that changes its lifetime and setup. The smallest fix is to declare `client` as a local inside this branch. Creation, timeout, dispose and null then stay as they are, but each call is isolated. Nulling a local does little, but it does no harm. I still need to check whether anything else reads the static `client` field, and remove the field if nothing does. A test should start two overlapping downloads and confirm both complete, even when one finishes first.